Several report forms under Dalratra.Forms.Reports refer to the custom controls (search boxes, ribbon labels, drop-down buttons) by a partial name that starts at `Controls.`. Some designer files even point at a namespace, `EnterDataDalratra`, that is not where those controls live. These references depend on how the compiler and the Windows Forms designer resolve the short name, which makes the forms brittle to build and to open in the designer. Every report designer file should name these controls unambiguously, the same way across all report forms, so the forms compile and load in the designer.

Today this report form's designer code creates and declares its filter controls with partly qualified names. `SrhItem`, `SrhGroup`, `SrhAgentsGroups`, `SrhAgent`, `SrhCostCenter`, `SrhProject`, `SrhBranch` and `SrhStore` are `Controls.EnterDataXtra.XtrSearchData`. The `obdavoLabel` fields are `Controls.Ribbon.ObdavoLabel`, and `BtType` is `Controls.Ribbon.ObdavoDropDownButton`. The code sits inside `namespace Dalratra.Forms.Reports`, so `Controls` has to be found by walking outward through the enclosing namespaces until something called `Controls` turns up. The intended target is `Dalratra.Controls`.

That lookup is the fragile part. If anything named `Controls` gets in the way, the short form stops meaning `Dalratra.Controls`. That could be a namespace nearer than `Dalratra`, or something the designer serializer treats differently from the compiler. I have not pinned down which case bites here, so I treat the partial name as the risk itself rather than blame one particular clash. The sibling report designers point the same way. Some already write `Dalratra.Controls.Ribbon.ObdavoLabel` in full, while others use a nonexistent `Dalratra.Controls.EnterDataDalratra` segment. That segment probably comes from an earlier bulk rename that went wrong, and it cannot compile against the real `EnterDataXtra` namespace.

My fix is to spell out the full `Dalratra.Controls...` path in both places that matter in this file: the `new` expressions inside `InitializeComponent` and the private field declarations near the end. I considered adding a `using` alias or a `using Dalratra.Controls.EnterDataXtra;` directive and writing bare type names. But designer files get rewritten by Visual Studio whenever the form is saved. A hand-edited directive can be dropped, or the serializer can fall back to its own qualified form. Full qualification is what the designer itself tends to emit, so it survives regeneration. I also considered a global `global::` prefix. That would be even more robust, but it is noisier and inconsistent with the files that already use the plain `Dalratra.` prefix.

The edit is purely about names. Field names, the order of construction, `SuspendLayout`/`BeginInit` calls and everything else in `InitializeComponent` stay as they are. I need to keep the declared type and the constructed type identical for every field. Mixing a resolved and an unresolved form would give confusing errors. Each field's kind must also stay the same: search data, label or drop-down button.

Other report designers need the same treatment in this pass. Where a file uses bare `Controls.`, it gets the full prefix. Where it uses `EnterDataDalratra`, that becomes `EnterDataXtra`, and this covers `XtrSearchData`, `XtrNumeric` and `XtrDataColor` alike. The `Dalratra.Controls.EnterData.EnterComboData` and `Dalratra.Controls.Ribbon.XtrCheckBox` references already look right and should be left alone. I should search the whole `Dalratra.Forms` tree for any remaining `new Controls.` or `private Controls.` and for `EnterDataDalratra`. The non-designer partial halves of these forms probably use the fields only by name, but they still need a quick check.

To verify, the project has to build cleanly and each touched report form has to open in the designer without type-resolution errors. Saving a form in the designer should not revert the names. A simple check that pins this down is that no source file under `Dalratra.Forms` contains the partial `Controls.` type prefix or the `EnterDataDalratra` segment. Opening one report at runtime and confirming its search boxes and labels appear would show that nothing else shifted.